The cursor's clamping code and its tile-info display in CursorController are hard to read. The lower bounds are written as odd arithmetic like "0f - 1f" and "0.0f - 1f" instead of just the value. The tile stats use cryptic locals such as db and mc, and the text assignments append an empty string and wrap values in needless parentheses. I want this section tidied so the lower bound and the stat names read clearly at a glance, with no change at all to how the cursor is bounded or what the ElevText, DefenseText and MoveCostText labels display.

Right now the cursor's move point is clamped on each axis. On x, the upper limit is the TileMap's mapSizeX when the map branch applies and the fixed 12 on the selection screen. On y, the upper limit is mapSizeY. In every case the lower test is "position < 0f - 1f" and the reset value is "0f - 1f" or "0.0f - 1f". All of these evaluate to exactly -1f, so the expression only adds noise. After clamping, Update reads the defense boost, elevation and move cost at transform.position, which is the cursor itself and not the move point. It writes them into three TextMeshProUGUI labels using "(x).ToString() + """.

My plan is purely a readability pass. I'll replace each "0f - 1f" form with a plain -1f in both the comparison and the assigned Vector3. That keeps the strict less-than test, so a cursor sitting exactly at -1 is still left alone, just as before. I'll rename db to defenseBoost and mc to moveCost, and keep elev, which is already clear. I'll drop the redundant parentheses and the trailing empty-string concatenation. Calling ToString on a float gives the same string either way, so the labels show identical text.

I'm deliberately not touching a few things. The repeated GameObject.Find("Map").GetComponent<TileMap>() lookups in the clamps stay. The label lookups by name stay. The fact that stats are read at the lagging cursor position rather than the move point stays. The asymmetric bounds stay as they are: a lower bound of -1 against an upper bound equal to the map size. Caching references or changing where stats are read could be worthwhile, but that would be a behaviour or performance change. It belongs in its own step, not mixed into a cosmetic cleanup. The renamed locals are used only within this block, so nothing else in the file needs updating for the rename.

To check this, a test or a quick play session should confirm a few points. Pushing the cursor left or down past the edge still stops the move point at -1 on that axis. The right edge still stops at mapSizeX, or at 12 on the selection screen. The top edge still stops at mapSizeY. The three labels show the same numeric strings as before for a handful of tiles, including tiles with fractional defense or move-cost values, since formatting must not shift.